ExtendedNumericUpDown misbehaves when it is created in code. A MinValue or MaxValue set before the control loads is silently replaced by infinity. Without explicit settings the step buttons do nothing, and the designer's stated defaults (-10 and 10) do not match the real ones. The step buttons can push the value past MinValue or MaxValue. A RundenWert of 0 with rounding on breaks the value. Pasting a number can also add a second decimal separator or minus sign. The control should have sensible working defaults, honour its bounds and always keep a valid number.

Right now the backing fields of ExtendedNumericUpDown carry no initialisers, so every step, bound, rounding value and digit count starts at zero. A freshly constructed control whose SmallStep and LargeStep were never set adds 0 on each button click. The Load handler also assigns MinValue and MaxValue to negative and positive infinity. That overwrites anything a caller put in an object initialiser such as MinValue = 0, because Load runs only once the control is hosted, after those assignments. The DefaultValue attributes claim -10 and 10, which is neither what the fields hold nor what Load sets.

I want the defaults to live where the values live, in the field initialisers: 0.5 and 2 for the steps, infinity for both bounds, 10 for RundenWert and 1 digit. I could instead move the infinity assignment earlier or guard it in Load, but any assignment in Load still competes with the caller. With the initialisers, Load no longer needs to touch the bounds, and I remove those two lines. The DefaultValue attributes on MinValue and MaxValue then change to the infinities so the designer and the code agree.

The step path adds the offset, optionally rounds to a multiple of RundenWert, and writes the result without checking the bounds. Clicking minus below MinValue is therefore accepted, at least until some other validation, probably elsewhere, catches it. I clamp with Math.Min and Math.Max after rounding, so the rounded value cannot escape either. With the infinite defaults the clamp does nothing. The rounding divides by RundenWert, so a value of 0 makes the division infinite and the product NaN. I treat 0 as "no rounding" and skip the Math.Round in that case rather than rejecting the setting.

The paste handler in the KeyDown path keeps digits and the culture's decimal separator from the clipboard, and a leading minus. It never looks at what the box already contains. Pasting "-1,5" after "-3,2" yields two minus signs and two commas. I compute the text that remains once the current selection is removed. A separator or minus already present in that remainder is then dropped from the pasted text, matching what typing allows. Using the remainder rather than the full text matters: if the selection covers the existing comma, the pasted comma is allowed to replace it. The TextBox cast moves up so both the filter and the later insertion use the same variable. The Convert.ToChar call still assumes a one-character separator, and that limit stays.

Edge cases are a step that overshoots a bound, a rounding that overshoots one, and RundenWert 0 with rounding on. On the paste side the cases are a minus in the clipboard that is not leading, which is still dropped, and a selection that contains the existing sign or comma.

A test should build the control with MinValue = 0 in an initialiser and host it. From 1, the small plus should give 1.5 and the large minus should clamp to 0. From 4 with rounding on, the large plus should give 10, and after setting RundenWert to 0 the next step should give 12 unrounded. Pasting "-1,5 mm" at the end of "-3,2", using the culture's separator, should give "-3,215". Expected strings should be formatted with the current culture, as the test does with "#,##0.0".